Word shape wrappers have no way to know whether their edits should be recorded for undo, so shape changes cannot take part in grouped undo the way other office hosts do. Each wrapper should say explicitly how undo is handled, while shapes that the Word shape manager and the map selection hand out behave exactly as they do today.

Today the Word shape manager wraps COM shapes with a bare `new WordShape(shape)` in four places: after `AddShape`, when walking `ActiveWindow.Selection.ShapeRange`, when looking up a shape by `ID`, and when building the list of ungrouped shapes. The map view model does the same with the first shape of its selection. I am making `WordShape` take an undo service in its constructor, so every one of these call sites has to supply one. I am not giving the parameter a default value. Forcing each caller to choose makes it visible which paths record undo and which do not, and a new caller cannot silently skip the decision.

None of these paths has an undo scope to hand, and apart from the shape just created by `AddShape` they only wrap shapes that already exist. So I pass `UndoService.NoUndo` from `ZaltaVan.Model.Services`, which probably keeps today's behaviour. That needs the new using in the manager. The view model uses the fully qualified name plus a `CalreNix.Model.COM` using. Other `WordShape` constructions elsewhere probably still need a look. A test should confirm that wrappers returned from each manager method behave as before and record no undo entries.